Two logging problems need fixing. First, exporting volatile logs for every CPU on a board leaks native memory, because each per-CPU log stream is discarded when the next CPU is read. Second, logging an exception whose text or message contains braces gives a wrong or empty entry. Each stream should be freed, and exception text should be logged verbatim.

In the CPU loop, one pointer, listOfList, is reused for every present CPU. ExportVolatileLogs writes a fresh stream into it each time, and the finally block releases only whatever is left in it at the end. Every earlier stream leaks. I'll call VariantList.VariantListReleaseStream right after the flattened entries for that CPU are copied into the result, then set the pointer to IntPtr.Zero. That way the finally block doesn't release it a second time and handles only a stream left over by an exception partway through. Releasing only in the finally block isn't enough, since a single pointer can't hold several streams. I'll update the comment to match.

Log(module, message, ex) passes the joined message and exception text as the format string with no arguments. That text probably goes through FormatLog, so braces in a stack trace or message can be read as format items and the output is corrupted. I'll pass a fixed "{0}" format and supply the text as the argument. Tests should check that a message with "{" and "}" comes through unchanged, and that the export with several CPUs frees each stream exactly once.